Several explorer node classes each carry their own copy of the same identity code: the stored envoy or path, the typed Parent accessor, Equals and GetHashCode. Copies like this can drift apart. Each class should share one definition of node identity, and node equality must not change.

InheritorsNode and BaseTypesNode are copies of each other. Each stores an IDeclaredElementEnvoy and casts Parent to DeclaredElementNode. Each treats another node as equal when it is the same class with an equal envoy and an equal Parent, and hashes by the envoy. The file-system nodes repeat the same pattern keyed on a FileSystemPath: FolderNode and AssemblyFileNode, and the persistent folder and assembly-file nodes on top of UnloadablePersistentExplorerNode. I'm moving each family into an abstract base with a protected constructor, so the sealed classes keep only their constructors, plus AssemblyFileNode's list of supported extensions.

The edge case is the type check. Today Equals casts with "as InheritorsNode", so a BaseTypesNode for the same envoy under the same parent is never equal to it. If the shared base only casts to itself, the two kinds would start comparing equal, and the tree would treat the inheritors and base-types groups as one node. So the base Equals also has to require that both objects have the same runtime type. Tests should check that an inheritors node and a base-types node with the same envoy and parent are not equal, that two nodes of the same kind are equal, and the same split for folder and file nodes that share a path.